When deleting or persisting punches fails early, the error handler itself crashes. If the failure happens before any punch record is being processed, or before a database transaction has been started (for example, when getting the SQL connection fails or the punch array is empty), the catch blocks dereference a null record and a null transaction. A NullReferenceException then replaces the real error, the method never returns false, and the original cause is hard to diagnose. Both operations should log the real error and report failure cleanly in these cases. Record details and rollback should still happen when they apply.

In both the delete-punches and persist-punches methods, the catch block first logs the exception with `e.ToString()`. It then logs six details of the current punch record `cpr`: IpAddress, PunchDate, PunchEventAsInt, PunchID, JobCode and TimeZone. After that it calls `t.Rollback()` and sets `retVal = false`, though the delete method sets `retVal = false` before calling `t.Rollback()`. The delete method already has comments saying that `cpr` is null when the exception comes before the loop, such as from GetSqlConnection or an empty array. Its other comment says `t` is still null if opening the connection failed. So the code already admits that the handler throws in exactly those cases.

The cause is that `cpr` and `t` are assigned only partway through the try block, but the catch block uses them as if they were always set. An early failure leaves them null. The first access to a `cpr` property then throws a new exception from inside the catch. In the delete method, `retVal = false` comes after the detail logging, so that assignment is skipped too. Whatever the finally block does still runs, but the caller gets a NullReferenceException instead of a false return. The useful first log line survives, but the caller's flow breaks.

The fix I want is the plainest one: wrap the six detail log calls in a `cpr != null` check and guard `t.Rollback()` with `t != null`. I could wrap the whole catch body in its own try/catch. That would also hide any real failure in Rollback, and it is heavier than needed. I could log the record details once per iteration before the risky work. That would flood the log on success. Null checks keep the current behavior whenever the record and transaction exist, and skip only the parts that cannot run. I'll also reword the delete comment so it describes the guarded behavior rather than saying the lines would throw.

Edge cases: the exception can come after `t` is begun but before `cpr` is assigned. Then rollback must still run even though no details are logged, which is why the two guards are separate and not one combined condition. The opposite case, `cpr` set and `t` null, probably cannot happen if the transaction is begun before the loop, but separate guards handle it anyway. A Rollback that throws on a broken connection stays as it is; I'm not changing that here. The finally blocks stay as they are, and I should check that they also tolerate a null connection or transaction.

Tests should cover both methods. One case makes GetSqlConnection fail and one passes an empty array. In each, the method should return false without throwing, the primary error should be logged, and no detail lines should appear. Another case fails mid-loop. There, all six detail lines for the current record should be logged and the transaction rolled back.